Extracting a zip archive that has no explicit directory entries fails with an IOException. Such archives are common, and they should extract just like ones that list their folders. Every file should land in its intended subfolder, with missing parent folders created as needed.

In the extraction loop, each entry's target path is held in `text`. If a file already exists there, it is deleted first. Names ending in "/" are treated as directory entries and passed to `Files.createDirectories`. Every other entry goes straight to a `FileOutputStream` on that path. This relies on an earlier directory entry having already created the parent folder. Many zip tools leave directory entries out, so opening the stream throws because the parent does not exist.

The smallest fix is to create the parent chain just before opening the stream for a file entry. I'll take the parent of the absolute `File`, not of the bare path. That way a relative name with no directory part still has a non-null parent. `mkdirs()` returns false when the folder already exists, and I don't need its result. If creation really fails, the stream open still throws as it does today. I'll also update the comment above the branch to match. A test should extract an archive made only of nested file entries and confirm each file and folder appears. It should also confirm that archives with explicit directory entries still extract.